Two problems with talking to the panel. After a manual loop scan, if the panel's progress replies pile up before we poll, GetLoopScanProgress returns 0 every time and never catches up. Also, single-byte acknowledgements from the panel fail the checksum check on this connection. Commands like ResetPanel, SetTime and ManualLoopScan then judge success from whatever byte is left in the read buffer. A panel that never answers can still be reported as having accepted a command. Progress should keep being reported correctly, and a missing reply should count as a failure.

Right now Read_Packet adds up every byte except the last and compares the sum with the last byte. For a one-byte reply that loop runs zero times, so the sum stays at whatever Checksum starts at. That is compared with the only byte, so a normal 'Z' or 0xA5 acknowledgement gets logged as "Checksum was incorrect" and probably counts as a failed read. The callers that read one byte (the write loop that checks 0xA5/0xAA, SetTime, ResetPanel, ManualLoopScan) and the disc-params call that reads 7 bytes all ignore the return value and look at ReadBuffer[0]. That hides the checksum problem when the byte did arrive. But on a timeout the buffer still holds the previous reply, and a stale 'Z' makes ResetPanel report success from a silent panel.

I'll handle both halves. In Read_Packet, a one-byte reply is a bare status byte, as the serial side already treats it, so the checksum simply becomes that byte and the read passes. In each caller, a false return from Read_Packet sets ReadBuffer[0] to 0. Then none of the success or error checks can match stale data: 0 is neither 'Z', 0xA5 nor 0xAA. In the write loop that falls into the "anything else" branch and the write is retried, as the comment there already describes. I could clear the whole buffer inside Read_Packet on failure instead. But zeroing at the call sites keeps it visible where the decision is made and leaves Read_Packet's buffer contents alone for its other callers, which I'd still want to look over.

GetLoopScanProgress only acts when BytesToRead is exactly 7. If two or more progress packets are queued, the count is 14 or more, the branch is skipped, nothing is read, and the backlog never drains. I'll accept 7 or more bytes and read the oldest seven, so repeated calls step through the queued packets in order. If those seven bytes don't start with 'Z','E', we're out of sync. Rather than read byte by byte to find a header, I'll throw away the rest of the input and return 0, so the next poll starts fresh. The cost is that a good packet queued behind junk is lost, which I can accept. Fewer than 7 bytes still returns 0 and leaves the partial packet buffered.

Nothing outside this file should need to change. The public signatures stay the same, and the only visible difference is which results come back.

The tests should run a second ManualLoopScan, sleep long enough for all the progress packets to arrive (700 ms in the fake panel), and still expect 25, 50, 75, 100 from four polls. That pins down the backlog case. Then, after connecting to a panel that stays silent, ResetPanel must return false even though an earlier session left a 'Z' in the buffer. The existing ManualLoopScan assertion confirms that one-byte acknowledgements now pass.